The search-library playlists screen still builds its table rows with its own playlist-specific row source. Meanwhile the other library and search screens (music, artists, content strip) are being moved to one shared row source. Playlist search results should use that same shared row source so these screens look and behave alike and there is one row implementation to maintain instead of several.

Right now the playlists search view overrides GetTableSource with a lambda that constructs SearchLibraryPlaylistsViewSource from the view model and the NSTableView. It also pulls in several Mac control namespaces and helpers: the SearchLibrary tables namespace, Wellevia.Fonts, RoundedBoxViewMac and the ScorePlayer helpers. The sibling views are switching to LibraryItemsViewSource, which probably lives in the Core Library view-model namespace. So I swap the factory to construct LibraryItemsViewSource with the same (vm, table) arguments, import Wellevia.ClientApp.Core.ViewModels.Library, and drop the imports that only the old source needed. The duplicate Foundation using stays as it is.

I still need to check that LibraryItemsViewSource accepts a SearchLibraryPlaylistsViewModel, probably through a shared base type or interface. I also need to check that nothing else still refers to the old playlists source before it goes away. A test should confirm that GetTableSource returns a LibraryItemsViewSource for this view model, and that playlist rows still render and respond to selection as before.